Loading a level with the ad option set never shows an ad. The request to show one is dropped before the coroutine runs. A level load that asks for an ad should show an interstitial. The ad should come while the doors are closed, before the scene switches, so monetized transitions actually serve ads.

The public load method already has a `withAd` value in scope, but it only starts `LoadLevel(level, withDoors)`. The coroutine never learns that an ad was requested, so no interstitial is shown. The cause is simply that the flag is not passed on. I'll add a third parameter to `LoadLevel` and pass `withAd` through. Then I'll call `AdvertismentController.Instance.Show(AdType.Interstitial)` at the right moment.

The timing matters. The show call belongs after the doors have closed, once the wait of `_doorsMoveTime` is over, and before `OnDoorsClosed` fires and the scene loads. That way the ad covers the moment when the screen is hidden. If doors are off, the ad shows right away. I'm leaving the controller to decide cooldowns and availability. The caller just asks.

A test should load with `withAd` and check that an Interstitial reaches `OnShowed`, and that the target scene still loads afterwards. A load without an ad should raise nothing besides banners.